There is a race in the word-consistency data. When the cached results are reset after a text change, the fields are cleared without the shared lock. An in-progress lookup can then crash on a null list, or it can store results that are already stale. Invalidation and reading need to be consistent with each other so that letter lookups stay reliable during concurrent edits.

Right now GetInconistentLetters calls GetInconsistentWords, throws the return value away, and then reads the inconsistentWords field again inside lock(syncObject). The reset method nulls occurrences, wordFormsInText and inconsistentWords with no lock at all, and it only takes a lock on bookOccurrences to clear it. If a reset lands between the call and the lock, inconsistentWords is null, and Count() or SelectMany throws. The comment in the reset method already admits that a running Find may store out-of-date results.

I'll fix this on both sides. In GetInconistentLetters I keep the result of GetInconsistentWords in a local and use that, so the field is never read a second time. In the reset I clear all four fields together under syncObject rather than the separate bookOccurrences lock. Other code may still lock on bookOccurrences on its own, and that needs a look to confirm it still fits with this. Using the local means the letters might come from a snapshot that has just gone stale, but that is acceptable and no longer crashes. A test should reset concurrently with GetInconistentLetters and check that no argument-null exception is thrown.